Audit questions that require a photo (type 107) count as answered even when the user has attached no photo. The photo lookup for a response item never comes back empty, so the completeness check always passes. Saving a response whose id matches no stored record also fails instead of returning cleanly. The cleanup of incomplete responses matches photos on the wrong key and can discard photos that belong to valid items. Photo-required items should only count as complete when a real photo exists.

The photo lookup joins the response item and then its photos, with `DefaultIfEmpty(new AuditResponseItemPhoto())` on the photo side. When an item has no photos, it still yields one blank placeholder, so the list is never empty. In the validation switch, `107 when selectedPhotos == null` is then never true, and an unanswered photo question passes. I am dropping the placeholder so the query returns an empty list when there are no photos, and extending the 107 case to treat an empty list as unanswered. I keep the null check even though the other branch of that lookup returns an empty list, not null. The placeholder probably has other callers to check too, since some code may have come to expect at least one element.

The existing-item lookup has a similar null problem. The left join to `AuditItem` uses `yr.DefaultIfEmpty()`, so `e1` of the JoinedPair is null when nothing matches. Falling back to the `item` that was passed in gives callers a usable item. In `SaveResponse`, `FirstOrDefault` on the response id can return null, and that null currently goes straight into `InsertOrReplaceWithChildren`. Returning `Guid.Empty` early is simpler than creating a record, and callers probably need a look to confirm they handle that value.

The cleanup elsewhere has to change along with this. It should join photos on `AuditResponseUniqueId`, and it should skip photos owned by valid items. Tests should cover four cases: a 107 item with no photos is invalid, a 107 item with one real photo is valid, an unknown `responseId` returns `Guid.Empty`, and cleanup keeps the photos of valid items.